The main window of Oraculo is cramped. At its current 880 by 600 client area, the content side gets only 640 pixels of width next to the 240-pixel navigation menu. That leaves little room for the data grid, the analysis screen, the import wizards and especially the embedded report viewer. Users have to scroll or squint to read results. The window should open larger by default, at about 1078 by 636. The navigation menu should keep its width, and every content screen and header should fill the extra space consistently.

Right now the form's ClientSize is 880 by 600. The side navigation menu sits at the left at 240 by 600, and ContentPanel starts at x 240 and is 640 by 600. Inside ContentPanel, every screen has the same design size of 640 by 600: HomePanel, DataView, Analyze, ReportPanel, AboutPanel, CSVFileImportWizard and ExcelFileImportWizard. Each is toggled by Visible. The section headers (HomeSectionHeader, ReportSectionHeader, AboutSectionHeader) are 640 by 119. ReportWebBrowser is 640 by 481, which is the 600 height minus the 119 header.

The need is simply more working area. The target client size is 1078 by 636. Because the menu stays 240 wide, the content width becomes 1078 − 240 = 838, and every height that matched the form becomes 636. The menu's height has to follow to 636 so it still spans the full left edge.

I could change only ClientSize and trust docking or anchoring to stretch everything. The designer file still records explicit Size values for each child, though, and I can't confirm every control's Dock or Anchor setting from here. If any child lacks a fill dock, it would stay at 640 by 600 and leave a blank strip. Updating each recorded size keeps the designer view consistent with the runtime layout and avoids depending on resize behaviour I haven't verified. It also keeps the file coherent, so the next time someone opens it in the designer they see what users see. The arithmetic needs to stay consistent across the whole tree. All full-screen children become 838 by 636. The headers keep their 119 height and widen to 838. ReportWebBrowser becomes 838 by 636 − 119 = 517, so the header and browser together still fill ReportPanel exactly.

The edge cases are mostly about fit. At 1078 by 636 plus borders and a title bar, the window is still smaller than a typical 1366 by 768 laptop screen, so it should open fully visible there. AutoScaleMode stays Font with 7 by 15 dimensions, so higher DPI settings will scale these numbers up, and on small high-DPI displays the window could exceed the screen. That is the same behaviour as before, only larger. The user controls themselves (DataView, Analyze, the wizards) may have internal layouts designed around 640 by 600. They probably dock or anchor their contents, but each still needs a look to confirm they use the new width rather than leaving fixed-size content pinned top-left.

Nothing outside this form's layout has to change for the resize itself. The event wiring, including menu_SelectedItemChanged, DataView_AfterClickAnalyze, Analyze_ReportViewerFired and the wizards' AfterImportData, is untouched. I should check whether any code in the form's logic sets sizes or assumes the old 640 width, for example when showing screens or positioning the report viewer. Any hard-coded 640 or 600 elsewhere would undo the visual change.

For verification, a test or manual check should pin down a few things. The form opens with a client area of 1078 by 636. The menu spans the full height at 240 wide. Each screen reached through the menu fills ContentPanel with no gap on the right or bottom. In the report screen, the header and web browser heights add up to the panel height. Switching between screens should not cause any visible resize jump.